The HUD code uses bare numbers for timing: a 0.5-second delay before the first wave message and a 2-second visibility window for the HP-drop pip. These should become named values, so the timings are readable and tunable in one place and the two pip resets cannot drift apart.

Right now UIHUDLayout hardcodes its timings. The coroutine that waits before the first wave is shown pauses with WaitForSeconds(0.5f), but only when currentLevel exists, the level config's duration is -1, and isFirstWaveShown is false. The HP-drop pip sets _pipTimer to 2f in two places. One is in showHpDrop before its countdown loop. The other is in the hit handler, which restarts the pip's visible time on each hit instead of starting a second coroutine. Those two 2f values have to match, or a repeated hit would give a different window than the first one.

I'll add class-level constants, WAVE_MESSAGE_DELAY and MAX_PIP_TIMER, and use them in all three spots, keeping the values at 0.5 and 2 so behaviour stays the same. Naming the constant "max" fits, because the countdown only decreases from it. The comment about "two-second visible time" still holds. A test should check that the first-wave delay still happens only once and that a hit during the countdown resets the pip to the full window. The same pattern is probably being applied elsewhere, for example to the aid-box removal timer and the rocket ammo threshold.